This utility code is hard to read and easy to get subtly wrong. The "no id" sentinel -1 and the reader auxiliary input/output device ids (1, 2, 17, 18) are bare literals repeated across several methods and other files. The public GUID-parsing helper's name is misspelled ("guidFomString"), and so is its log tag. A few conditions compare booleans against true or false. I want named, shared values for these ids, a correctly spelled helper, and simpler conditions. Behaviour must not change: every method should return exactly what it returns today.

Right now the reader input/output mapping compares the WMI class name, case-insensitively, against "Lnl_ReaderInput1"/"Lnl_ReaderOutput1" and the "2" variants. It then sets InputId to 1 or 2, or OutputId to 17 or 18, all as literals. getInstancePanelId and getInstanceDeviceId each return -1 in several places: for a Panel or Door that has no device id, for an unexpected type after logging, and for a null instance. The same -1 meaning "no id" also shows up in the SQL access code for the card holder lookup. One value with one meaning is spelled out in many places, and nothing ties them together.

I'll move these into the project's shared Constants class rather than declare private constants here, because the SQL layer and the data objects use the same sentinel. They are also picking up other named values at the same time: the event command timeout default, the door id prefix, and the active status. A file-local constant would only fix half of it. I'm adding four reader aux ids and NO_ID. Their values must stay exactly 1, 2, 17, 18 and -1, or the panel and device ids we hand out change silently. The existing comment that explains the 1/2 and 17/18 mapping stays as it is. It still describes what the constants hold.

The local variables wmiClassPath1/2 hold class names, not paths, and they're compared against ClassPath.ClassName. I'll rename them to wmiClassName1/2 so the name says what they hold. Only local names change; the comparison logic and the case-insensitive culture comparison stay the same.

guidFomString is public, so renaming it to guidFromString breaks every caller. I still need to look through the project for call sites and update them. The compiler will flag any I miss, so the risk is small. I'll also fix the string passed to Logger.Error in its catch block, so the log tag matches the method name. Its behaviour is unchanged: malformed or null input still gives Guid.Empty, and the doc comment about callers not being able to tell the difference still applies.

The boolean cleanups are mechanical. IsNullOrWhiteSpace(formatStr) == true becomes the bare call, and theBool == false becomes !theBool. Both are plain bools, so there are no nullable or three-valued cases where the two forms would differ. boolToStr still returns "False" and "True" with the same casing.

A test should pin the observable values rather than the constants themselves. Reader input class 1 and 2 should yield InputId 1 and 2, and output classes should yield 17 and 18, including a class name in different letter case. getInstanceDeviceId should return -1 for a Panel, a Door and null. getInstancePanelId should return -1 for a Door with no readers. guidFromString should return Guid.Empty for garbage input and round-trip a valid GUID string. boolToStr should give "True"/"False". With these, a wrong constant value would fail a test instead of slipping through.